The compare tool's wizard form no longer builds: it names its base wizard form and the step-control interface as `Windows.UI`, but the wizard library lives under `Quest.Windows.UI`. The form, and every wizard that uses it, must build against that library again.

WizardFormSC sits in DorleRia.General.UI. It derives from Windows.UI.WizardForm and overrides Add(Windows.UI.IWizardStepControl). C# resolves that partial name through the enclosing namespaces and then the global one. Neither the base form nor the interface is found there, because the wizard library's types sit under Quest.Windows.UI. The sibling WizardControlSC already names Quest.Windows.UI.WizardControl and Quest.Windows.UI.WizardMode in full, so I follow that pattern.

I considered adding a `using Quest.Windows.UI;` directive and writing bare names. I prefer the full name in the two spots. It avoids relying on how "Windows" resolves from inside DorleRia.General.UI, and it matches WizardControlSC. The override's parameter type must be exactly the base's, or the override breaks, so both spots change together.

Nothing else in the class changes. Add still casts each step to Control, docks it with DockStyle.Fill, and hands it to base.Add. A test should confirm that the class compiles and that a step passed to Add ends up docked Fill. It should also check that a non-Control step still throws on the cast.